The RMS processor sample no longer compiles against the updated parameter helper. Its `AddBooleanParam` call still passes the old `bDefaultValue` and `bVisible` argument names. The external-input writer flag needs to register again with a default of true and stay user-adjustable, so the sample builds and behaves as before.

The constructor sets `TableSize` to 53 and registers the `RmsExtInputWriterParam` boolean. It passes named arguments `bDefaultValue: true` and `bVisible: true`. Named arguments bind to parameter names, so renaming the helper's parameters probably breaks this call outright. Positional arguments would not break. Because the sample uses named arguments, the fix is to use the helper's current names, `value` and `modifiable`. I'm keeping named arguments rather than switching to positional ones, because two bare `true` literals say nothing about what they mean. Both stay true.

One thing I still need to check is whether `modifiable` means the same as the old `bVisible`. "Visible" and "modifiable" are not obviously the same thing, and a parameter that shows but cannot be edited would change the sample's behaviour. The pin-clearing logic and the table-size comment are untouched. Other plugins calling `AddBooleanParam` with the old names probably need the same fix. A test should create the sample and assert that the parameter exists, defaults to true, and can be changed.